The manual-invoice site test creates a project whose ID begins with M39. That ID can land on the first page of the time card's project list and crowd out projects another test expects to see there. The test project should sort after those so both tests pass together.

ManualInvoicesConfirmationShowsOnlyWhenProcessAsks calls NewProject("M39MI"), so it creates a project whose ID starts with M39. The site tests share one database, and the time card's list test probably checks that certain projects appear on the first page of a sorted list. An M39 project created earlier can sort into that page and push an expected project off it. My fix is to change only the prefix to "W39MI", which sorts later. The resulting ID is W39MI:01. I don't want to touch the paging or the other test's expectations, because the ordering itself is right and only the test data is in the way.

The header comment now says every ID begins with M39, so I'll note the exception and give the reason. Other M39 data in this class, and in other classes, may have the same effect and still needs a check. Running the two tests together in either order should confirm that they no longer interfere.